The main window's code-behind no longer matches the shared enums it relies on. Focus targets, the spot-board panel identifiers, the language setting, help-tree item kinds and ladder-view color keys now use different names, so this file fails to build, and it takes the rest of the application with it. I want the file to compile against the current names and to behave exactly as it does now: same keyboard-focus routing, same find next/previous routing, same help-document folder per language, and the same ladder network-title and multi-selection brushes. No behaviour change is wanted, only alignment with the current vocabulary.

Today this file maps keyboard focus to a global focus target. When the main tab has focus and its selected item is an IModbusSystem it returns MBusTable, and for an ISDOModbusSystem it returns SDOMBusTable. The find previous and find next handlers switch on maintab.LadView.SpotBoardCore?.E with cases FindReplace, ProjTree and VariableQuery. The help loader compares Common.App.LS.Lang against Enum_Language.Chinese to choose between Documents and Documents_Eng, and it tags help items as Enum_HelpTreeItem.File. The theme code reads LAD_Network and LAD_Search colors with the Uncolored and Uncolored2 statuses. These names probably no longer exist in the shared definitions, which is why the build breaks here.

The neighbouring files make the same move. The focus-target mapper now compares against None instead of INVALID, and the dock styling reads DockAdornatorTitle fonts and colors with statuses such as Default, Active and Gradient0 to Gradient3. So the work is a rename across call sites: MBusTable becomes Modbus, SDOMBusTable becomes SDOModbus, and FindReplace, ProjTree and VariableQuery become Find, ProjectManager and Interaction. The language comparison moves to Common.Langs.LangSystem.CHINESE, the help item kind becomes Page, and the colors become LadView_Title and LadView_MultiSelected with Background and Border. I prefer that to adding obsolete aliases to the enums. Aliases would keep two spellings alive for the same meaning, and for switch cases they would add nothing, since an alias only gives a second name to the same value.

I have to pair the color statuses with care. The network title and the multi-select fill both used Uncolored, and those become Background. The multi-select line used Uncolored2, and it becomes Border, which fits its use for a line brush. If I swapped them, the build would still pass while the selection outline quietly took the fill color, so this is the one place where a mistake would not show up at compile time.

Some behaviour has to stay exactly as it is. A null SpotBoardCore still yields null in the switch and matches no case, so find next/previous still does nothing. The selection in the Find panel still stops at the ends and never wraps. The language test is still "not Chinese means the English folder", so any language other than Chinese, including one added later, still falls back to Documents_Eng. The theme assignments stay inside their try/catch, so a missing color key still leaves the rest of the theme applied. I also need to confirm that LangSystem.CHINESE has the same type as LS.Lang. If it doesn't, the inequality might compile through some conversion but never be equal.

Other files need the same treatment. The focus-to-command mapper and the dock font/color code are already being moved, and several now-unused using directives are going away with them. Anything else that still names the old members, such as XAML bindings or any persisted settings that might store enum names as strings, still needs a look. A rename there could break loading old settings, not the build.

For tests, I want to pin down a few things. Focusing the main tab with a Modbus or SDO-Modbus item should report Modbus and SDOModbus. Find next and find previous should dispatch to the find list, projtree and iaview for the three spot-board states and do nothing when SpotBoardCore is null. Help paths should resolve to Documents for Chinese and Documents_Eng otherwise. The three ladder brushes should pick up Title/Background, MultiSelected/Background and MultiSelected/Border.